The panel-reading routines in PanelAnchise are full of casts that do nothing. The 0xFF "all panels" sentinel is written as (byte)0xFF in some places and (Byte)0xFF in others, even though HowManyPanel is already a byte. Nearby code adds needless (int), (UInt64), (UInt32) and (byte) casts around values that already have the right type. This noise makes the sentinel checks harder to read and harder to search for. The cleanup should remove it without changing how any panel range is computed.

In this file, every method that walks a range of panels tests HowManyPanel against the all-panels marker and then sets ToPanel to a fixed bound. The bounds are 24, 20, 16, 736 and 49, and in two methods 736 and 16 are overwritten by a second check that sets 49. Every one of these comparisons casts the literal, spelled (byte) in some places and (Byte) in others. The cast does nothing, because comparing a byte against the int literal 0xFF promotes both sides to int. Removing the cast therefore gives the same comparison and the same result.

I only touch the casts and leave the logic alone, including the duplicated checks where the second assignment overrides the first. The comments already explain that override, and changing which bound wins would change behavior. Other files in the same namespace carry the same clutter, so I clean them in the same pass. That means (int)HowManyPanel passed to DecodificaLogger, (byte)HowManyPanel assigned to a byte, (UInt64) around BitConverter.ToUInt64, (int)125 literals in Array.Copy, and the (byte)0xff checks in the audio routines. A few casts are still needed and stay. An example is the (byte)(1) branch of the ternary, where the literal 1 is an int but the assigned variable is a byte.

Each removal needs care, because dropping a cast is only safe when the source type already matches. For example, AudioFile[s].Type must already be a byte, and p must already be an int. The compiler will catch any place where I am wrong. A useful test feeds HowManyPanel values of 0xFF, 0 and a small count into one of these routines and checks that ToPanel comes out the same as before, for instance 49 for 0xFF in the methods with the override.